Two problems in the plant test preview adapter. First, an EquipmentFamilyConflict error is raised when the selected equipment has no compressor type but the device map overrides one. That is not a real conflict, because only one source supplies a value. Second, the cooling enable temperature is rejected as an invalid parameter, while its disable counterpart is accepted. Both should behave consistently.

The conflict check currently only requires that equipment is non-null before comparing equipment.CompressorType with the "compressorType" override from definition.DeviceMapOverrides. When CompressorType is null, string.Equals with OrdinalIgnoreCase returns false against any override. So a missing family counts as a disagreement, which contradicts the comment saying a conflict needs both sources to exist. Tightening the guard to equipment?.CompressorType is not null covers the null-equipment case and the null-type case at once. An empty string still gets compared, which seems acceptable. Tests should cover: override present with null CompressorType gives no error, differing case gives no error, and a differing family gives an error.

In ValidParameter, the temperature branch returns true for any value. It lists CoolingDisableCelsius but omits CoolingEnableCelsius, so the enable setpoint probably falls through to the percent checks or is rejected outright. Adding it next to its disable counterpart puts it in the temperature group. A test should confirm that CoolingEnableCelsius values are accepted.